The Job 28 tutorial test no longer matches the game. From mission 2 on, Lance joins Clay and a knight selector opens before the fight. Mission 2 also teaches the charge attack and ends on an event that must be tapped through before the result screen shows. The test stalls on these screens.

It also taps the collection's power icon directly, so it never checks that the tutorial's arrow points at the right button. And its restart keeps state from the first run, so it is not a true fresh start.

The test should play the tutorial as a player would, following the arrow and passing every new screen. It should also check that the charge attack is locked at the first Play and unlocked after the restart.

Right now the test drives to each mission and waits for a CombatIntroFortrex to exist. It then fires the door's OnDoorOpened by hand and waits for a controlled knight that listens for input. For both missions it fights every zone, opens the last chest and waits for CombatResultScreenWin. That flow was written for a single knight and no closing event. Mission 1 ends with Lance found, so from mission 2 a KnightSelectorScreen sits between the door and the fight. The test would wait out its 15-second timeout for a knight that never takes control. After the last chest, mission 2's charge-attack tutorial ends on an event, so the result screen would never show up either.

So the shared mission helper has to grow. When aMission > 0 it waits for the selector, lets it settle briefly, then taps Clay, Lance and Fight through Program.Tap, as a player would. After OpenLastChest it needs a step that taps through the end event. That belongs in BattleTests next to OpenLastChest, since any battle test with such an event needs it. I also stop gating on CombatIntroFortrex and wait for a CombatCamera instead. The intro object probably turns up before the scene is ready for the door event. I still look the intro up right after to call OnDoorOpened, so I need to confirm it exists whenever the camera does.

The power collection part currently finds the PowerIcon for INITIAL_POWER, presses it, then taps "Back" once the step allows. That shows the step advances but not that the tutorial guides the player there. A wrong arrow target would pass. I'd rather have a small helper that waits for a given sub-step and for the TutorialArrowScreen's container to be active. It also waits for the arrow's target to carry a ButtonIgloo, then presses that button and returns it. The test then asserts on what was pressed: the PowerIcon above it holds INITIAL_POWER, and the second target is named "Back". The helper must wait until all of those conditions hold, because the arrow can be visible before its target is set, or point at something without a button.

Restart is the other gap. It only calls PlayerLoopStandIn.Reset, but the base constructor also reseeds UnityEngine.Random and clears the screen manager's static events and the power registry. Those outlive their objects. A restart that skips this carries the first run's handlers and powers into the second boot, which no real relaunch would do. I'll move that part of the constructor into a protected static method on GameTest and call it from both places. The persistent path and the no-server configuration stay in the constructor, so the restarted game reads the same save and the same test server.

One edge case is the restart's return value. Nothing uses the SplashScreen afterwards, so I drop the local. Another is the knight taps: all three must succeed in order, and one combined assertion covers that. The comment above the Fact should also mention mission 2's charge-attack tutorial, since that is now part of the flow.

The test should pin down the full behaviour. IsChargeAttackUnlocked is false right after the first Play and true after restart, next to the completed step index and the unlocked initial power. Each arrow-driven tap lands on the expected button. A second Play then opens the main menu with the tutorial inactive.